In the service-history window the context menu is inert. Saving, adding and deleting entries from it does nothing, the two dynamic sub-menus never get filled when the menu opens, and MenuItem2 has no effect. The help button does not open its page. There is also no way to see which request a work entry belongs to, or to attach one. The window should respond to these controls as its other forms do. It should also let the user open the request list from a selected work entry and record the chosen request against that entry. Without this, work cannot be tied back to the request that caused it.

The code-behind already has MenuItem2_Click, MenuItem3/4/5_Click (saveS, addS, deleS), MenuItem31/32/33_Click (saveP, addP, deleP) and ContextMenuStrip1_Opening. None of them is declared with a Handles clause, so nothing in this file attaches them to their controls. The opening handler is the one that clears MenuItem23 and MenuItem24 and refills them through fillItem. While it is not wired, those sub-menus probably stay empty. I don't find any code here for Button17 or MenuItem25 either.

The fix I want is to declare each handler with Handles for its own control. That matches how the rest of this form's handlers are being wired in the other partial file of the same class: txtD1/txtD2 ValueChanged, the price and time Leave handlers, lsv1_ColumnClick, and Button1/Button2. Calling AddHandler from the constructor would also work. But it splits the wiring across two places, and the controls are fields the designer declares, so a declarative Handles is simpler. One thing I still need to check is whether any of these events is already attached by AddHandler somewhere. If one is, adding Handles would make it fire twice. A double fire is harmless for the help button but not for deleS or deleP, and not for the Opening handler's clear-and-refill.

For help, Button17 should call showHTM with "\f1\histser.htm". That follows the pattern the equipment form uses for its own help page.

The request link goes on MenuItem25. With nothing selected in lsv1 it does nothing. Otherwise it reads fldKodOrder from tblHistoryService for the selected item's Tag, then checks that the code exists in tblSprOrder. An empty code is replaced by the sentinel "xxx" so the lookup simply finds nothing. If no valid request is linked, the user is asked with s71, and declining ends the action. If a request does exist, the dialog opens straight away. Before opening frmShowOrder modally, the code does three things: it clears the selection and reselects the item, sets StrKodOrder to the current code (or "xxx"), and sets EnableSeleOrder to True. The order form probably uses these globals both to position on the current request and to hand back a choice. Those semantics need confirming in frmShowOrder. When the dialog closes, the code checks two things: EnableSeleOrder is still True, and StrKodOrder is not "xxx". Only then does it run an UPDATE of fldKodOrder for that fldKodHistory. All three queries are parameterised and in the same order as the placeholders, because OleDb binds by position.

On the connection, I open c only if it is closed and close it after each use. The dialog may use the same connection while it is open, so I don't hold c open across ShowDialog. Convert.ToString covers both a DBNull and a missing row from ExecuteScalar, so a history row with no code or a deleted request both fall into the prompt. A stale code pointing to a deleted request is treated like no code at all.

A test should check several things. Each context-menu item and the Opening event fires exactly once per user action. After opening, MenuItem23 and MenuItem24 contain the fillItem entries. The help button opens histser.htm. For the request link, a test should cover these paths. Invoking it with no selection does nothing. An entry with no request shows the prompt, and declining it writes nothing. An entry whose request exists opens the order list without a prompt. Picking a request writes its code to that history row only. Cancelling, or leaving the code at "xxx", leaves fldKodOrder unchanged.